The player info's skill-selection field is being given a clearer name, because "type_index" does not say that it holds the skill the player is using. The tutorial still reads it under the old name, so it has to follow the rename. Tutorial behaviour must stay exactly as it is. The spear and bolt steps should be ready, finished and visible under the same conditions as today. That covers the 255 "event done" marker, the spear and bolt index checks, and hiding the skill gauge effect while shooting.

The tutorial control reads the user unit's PlayerInfo.type_index in four places. Outside demo mode, a value equal to 255 counts the shot as finished; that is the marker RefillSkill leaves when the event is done. The spear step is not ready when the value differs from (byte)EQUIP_SKILL_INDEX_SPEAR or the unit is in the AttackShoot animation state, and the bolt step does the same check against EQUIP_SKILL_INDEX_BOLT. While the player is shooting, skill_gage_effect is deactivated unless the value is (byte)255. In every case the field actually holds the skill in use, so type_index misleads anyone reading these checks.

Elsewhere in the project, unclear member names are being replaced with descriptive ones, for example isClear becoming m_bClear and timeval becoming PeriodMessageProcess. In the same spirit, the player field becomes m_UseSkillIndex. I could add a type_index alias on the player info and leave the tutorial untouched, but that keeps the unclear name alive and gives two names for one value. So I point each of the four reads at m_UseSkillIndex and keep every operator, cast and constant the same: == 255 in the completion check, != with the byte-cast spear and bolt indexes, and != (byte)255 for the effect. The AttackShoot condition and the "any other type is always ready" fallthrough are unaffected.

The nearby comments still say type_index. They will be stale, and I should probably reword them so they don't point to a name that no longer exists. Other readers of the old field across the project probably need the same rename and still need a look. A test should confirm three things for the spear and bolt tutorial steps: readiness only when the matching skill is selected and the unit is not mid-shot, completion when the field reads 255, and the gauge effect staying visible during a shot only at 255.